In the retry paths of the SQL execution wrapper, the local that holds the result of `com.EjecutarSQL` is named `bandera1`. The stray numeric suffix makes it look like a second flag exists and reads inconsistently. It should be renamed to a plain, consistent name without changing behavior.

Inside two catch handlers, one of them for `System.TimeoutException`, the method calls `InicializaServer()` to reinitialize, retries `com.EjecutarSQL` with the same input, and copies `data_out` into `pDataOUT`. It then returns the integer result stored in a local called `bandera1`. Both blocks repeat this logic and the same oddly suffixed name. The "1" suggests a counterpart variable that does not appear in these lines, so a reader might look for a second flag. I am renaming it to `bandera` in both handlers. Each catch block has its own scope, so reusing the name causes no clash between them.

I still need to check that no enclosing scope, such as the method body, already declares a local called `bandera`. C# rejects a nested local that shares a name with one in an enclosing scope. This is a pure rename, so the return values and output parameters stay the same. No test change is needed beyond confirming the file still compiles.